The NPV and MIRR support code does not build. The period-filtering mode it passes around is typed with an enum that has no such members. Several helper calls are written in member form that does not resolve. An `as` cast targets the error type, which is a value type. I want this code to compile again with the same behaviour. NPV must discount every value. MIRR's first pass must keep only values ≤ 0 and its second pass only values ≥ 0. Errors from ranges must still reach the caller.

The NPV path runs through TestJobBuilder, LogMessage and TestRelative and ends in FixupData. A period_format argument travels through all of them. FixupData adds val / divisor to p0 in three cases: when the mode is Dense and val ≤ 0, when it is Adaptor, or when it is LargeHeapSize and val ≥ 0. It grows the divisor and count in every case, so a skipped value still takes up its period. Today that parameter is typed WriteMode. MIRR's code calls TestJobBuilder with HasYOffset and LargeHeapSize, and this file uses Dense and Adaptor. WriteMode probably has none of these. The enum that describes these modes is FirstClass, whose existing members are InputModelOnly, MaxAuthAge and SearchRaw.

I have two ways to fix the type. I could rewrite every call site to use InputModelOnly, MaxAuthAge and SearchRaw directly. Or I could give FirstClass alias members with the names the code already uses: Dense and HasYOffset both map to InputModelOnly, Adaptor maps to MaxAuthAge, and LargeHeapSize maps to SearchRaw. I prefer the aliases. The comment in FixupData and the call sites already read in those terms, and the aliases keep them readable. I add a short comment on the enum explaining why they exist. With that in place I change the type of period_format in TestJobBuilder, LogMessage, TestRelative and FixupData to FirstClass. I also update the enum members named in this file and in MIRR's two calls. HasYOffset is the same value as Dense, so MIRR's first pass still keeps only values ≤ 0, which fits its comment about the finance rate. The second pass keeps only values ≥ 0.

The second group of problems is the member-form calls. error.Whitespace(...), pt.ItemQuestion1(...) and ((object)...).ReadFile(...) do not resolve. Whitespace and ItemQuestion1 probably live on IsTypeFunction as ordinary static methods rather than extension methods. I will call them as IsTypeFunction.Whitespace(error, ...) and IsTypeFunction.ItemQuestion1(pt, ...), with the receiver as the first argument. I do this rather than turning them into extensions on object. Extensions on object would surface on every value across the project, and the static call only fixes the calls here. ReadFile becomes a plain call with the value as its first argument. I still need to check which ReadFile that call binds to.

The third problem sits in the two range loops, in TestRelative and the later loop. `val as TFlxFormulaErrorValue` does not compile because TFlxFormulaErrorValue is a value type. I will cast to TFlxFormulaErrorValue? instead. A boxed non-error then gives null and the loop goes on. An error value is returned as before. It boxes back to the plain enum, so checks like `inYearObj1 is TFlxFormulaErrorValue` in MIRR still see it as an error. The `error is TFlxFormulaErrorValue` checks elsewhere are already valid on boxed enums and stay as they are.

There are edge cases I must not disturb. The rate of −1 is guarded because it would make the first divisor zero. TestRelative still rejects a range whose corner count is under 1 or over 2. ShowView still returns early on anything other than ErrInternal. None of those checks change. Only the types and call forms move.

Tests should pin down the behaviour rather than the names. NPV over mixed-sign values and a range must equal the sum over every value. MIRR must apply the finance rate only to values ≤ 0 and the reinvestment rate only to values ≥ 0, with a zero value counted in both passes. An error cell inside a range passed to NPV must come back as that same error. Non-numeric input at the rate argument must give #VALUE!. A rate of −1 must still take its guarded path.